The "may be null" annotation on our interfaces and delegates is spelled with the unclear name yhJC, so neither readers nor nullability analysis tools recognize it. It should read as the conventional CanBeNull everywhere, so the nullable parameters and returns of the XML writer and other APIs are obvious.

Right now the XML writer interface marks the optional prefix and ns arguments of the first WriteStartElement overload and of WriteAttribute, and the ns argument of the second overload, with yhJC, while the required ones carry Lh03. The doc comment already says prefix and namespace may be null, but the attribute name gives no hint of that meaning, and tooling that looks for the standard CanBeNull name probably ignores it. I am renaming the usage to CanBeNull rather than adding doc comments to each member, because the attribute is the actual contract. Lh03 stays as it is in this pass, and WriteDocumentFragment's fragment stays required.

This is not limited to this file. Every use of yhJC has to move together: interface parameters and return values, delegates, nullable private fields, optional parameters with defaults, and a doc comment that mentions the marker by name. A CanBeNull attribute type has to exist and be reachable in the namespace, and its declaration still needs a look. The key test is a clean build, plus a search confirming no yhJC references are left.